The energy, progress and notification code in GameManager is hard to read. It wraps values in explicit ObscuredInt and ObscuredDouble casts, and in plain int, double and long casts, that the types already convert implicitly. AddEnergy also computes the current time and never uses it. The compiler and IDE flag this noise, and it hides the real arithmetic: energy recovery, capping at MAXIMUM_ENERGY, and the reminder delays. I want this code, and the matching spots in the other scripts, simplified so it is readable and warning-free. Game behaviour and saved preference values must stay exactly as they are.

The GameManager code now does its arithmetic through layers of casts. Loading progress casts the result of ObscuredPrefs.GetInt to ObscuredInt. The energy recovery routine casts TotalSeconds and GetDouble to ObscuredDouble, and casts back to double before every SetDouble. It also builds the elapsed time as (ObscuredDouble)((double)(nowInSeconds - loadedValue)). AddEnergy starts by building epochStart, timeSpan and nowInSeconds, and none of them is used again. It only reads "Energy", adds, caps at MAXIMUM_ENERGY and writes back. The exit-time notification code casts energyValue to int and recoveryRateInSeconds to double and then to long.

The cause is that the obscured types already carry implicit conversions to and from their plain counterparts. The code elsewhere relies on them, for example passing Instance.levelNumber straight into SetInt. So every explicit cast here, except the narrowing casts to int and long, is redundant, and I can drop them and let the compiler choose the same conversions. The unused locals in AddEnergy can go entirely. I prefer this to moving everything to plain int and double internally. The obscured types are deliberate storage choices and are not mine to change in a readability pass. The goal is the same values with less noise.

One spot needs care. The count line currently reads (ObscuredInt)(int)(double)(param = (ObscuredDouble)((double)param / (double)recoveryRateInSeconds)). That assignment overwrites param with the ratio as a side effect. I want to write it as (int)(param / recoveryRateInSeconds) without reassigning param. In the lines I can see, param is not read after that point: only AddEnergy with count, SetDouble with nowInSeconds and Save follow. I still need to check that nothing between the comparison and the count uses the mutated value. The truncation toward zero stays the same, so partial periods are still lost when the stored time jumps to now. The zero-timestamp path also stays the same: it seeds "EnergyRecoveryTime" with now and grants nothing.

For the notification delays, (20 - energyValue) has to resolve to int through the implicit operator, and (long)recoveryRateInSeconds has to truncate the same way the double-then-long route did. I need a look at the declared type of recoveryRateInSeconds to confirm that. If it is an obscured integer or floating type, a direct explicit cast should give the same whole-number result for the positive values used here. The documented examples, 5 energy giving 4560 seconds and 30 energy giving 18060, should still hold.

The same cleanup belongs in the scripts that touch these values. ObjectByLevel and ZombieMover compare startLevelNumber against GameManager.Instance.levelNumber with a needless int cast. LevelController has redundant casts on rewards and on GetCurrentDayFromFirst, "as GameObject" on generic Instantiate results, and an ArrayList cast on a pool entry that can be added to directly. That last one is probably safe because poolList is typed, but it needs a check. Tutorial and PlayerShoot have similar casts, and Boxes and LevelController have Instantiate results stored in locals that are never used. The whole sweep should change nothing at runtime.

A test should pin down behaviour. With energy below the cap, AddEnergy should add exactly the value passed. Above the cap it should clamp to MAXIMUM_ENERGY. Recovery after several full periods plus a remainder should grant the truncated count and reset "EnergyRecoveryTime" to now. A zero stored time should grant nothing. SetPlayerProgress followed by a fresh load should round-trip "Progress". The notification seconds should match the worked examples above.